The conditional-visibility and value-reset code in this form model class has become hard to read. Pattern variables have unclear or truncated names such as en, pi, switc, data, val, tabellaRif, checkedtest and idtest. The pick-list visibility check tests the same thing twice. One value is assigned twice in a row. The "Stato record" condition is matched against a string literal typed inline. I want this tidied so the logic reads plainly and that literal lives in one shared place. Behaviour must stay exactly the same, because these rules decide which fields users see and how they are cleared.

This class does three jobs. It decides whether a component becomes visible when its conditions hold. It clears a component's value. It fills dependent pickers and list views from a dictionary, based on a referenced key. The logic is sound, but it is buried under noise. The visibility check reads as "not (ThirdComponent is non-null and is a Picker picker), or (ThirdComponent is non-null and is a Picker pick with a non-empty ItemsSource)". That is the same type test twice, with two pattern variables, plus null checks that the is operator already covers.

I can collapse the check to "not (ThirdComponent is Picker picker), or picker has a non-null ItemsSource with Count above zero". The results match the current code in every case. If ThirdComponent is null or is not a Picker, the left side is true and the field shows. If it is a Picker, the right side decides on the item count. The compiler accepts picker on the right of the || because it is definitely assigned when the left operand is false. So I don't need a second pattern or a cast, and I avoid the tempting but wrong move of hoisting a separate null check around the whole thing.

In the clear method I only rename pattern variables: en becomes entry, data becomes datePicker, pi becomes picker, switc becomes switchControl. The new picker there sits in its own scope, so it doesn't clash with the one in the visibility method. In the dictionary branch I rename val to picked and use picked.Key directly inside the Where lambda, in place of casting value back to DictionaryAppCustomValues. The lambda captures picked instead of value. Nothing else reassigns value inside that block, so the key compared is the same.

In the ListView branch, tabellaRif is declared but never used. The code casts Component as ListView again anyway, so I drop the designation and keep a plain type test. When a single dictionary item is turned into a one-row checklist, the code first sets value to a fresh empty list and then overwrites it with the built list. I remove the dead first assignment and rename checkedtest and idtest to pickedRows and pickedId. The TryParse stays as it is, so a non-numeric or null key still gives id 0, as the comment says. The redundant parentheses around listChecked in the two ForEach bodies go too.

For the state condition, I swap the inline "Stato record" comparison for Session.STATE_CONDITION. I need to confirm that this constant holds exactly that literal, with the same case and spacing, because condition.Commander is compared with ordinal Equals. Any drift would silently stop record-state conditions from firing. Other places that compare against the same literal are probably worth pointing at the constant as well, but I'll check them before touching anything. A similar cleanup elsewhere drops a redundant Helpers qualifier on ObjectCreater, which depends on the right using directive being present.

This is meant to preserve behaviour, so tests should pin the current semantics. For visibility: a field with no third component shows; a field whose third component is not a Picker shows; a Picker with a null ItemsSource stays hidden; an empty ItemsSource stays hidden; a non-empty ItemsSource shows. For clearing: each control type resets as before. For the ListView path: a single DictionaryAppCustomValues with a numeric key yields one checked row with that id, and a non-numeric key yields id 0. For state conditions: the "Stato record" commander still reads MainPage.currentObject.StateId.